The SSDP search listener stops for good when one reply goes wrong. An empty datagram closes the whole listener, and a failed receive, a malformed message or a throwing handler ends the receive loop. One bad reply should not end discovery; later replies must still arrive.

In the receive callback, `EndReceive` is the only call inside the try. A caught exception is traced and then the method returns, so the next receive is never armed. A `returnData` of zero or less calls `p.Close()`, which shuts down the listener. `ParseByteArray` and the `OnSearchReply` handlers run outside the try, so anything they throw escapes from the callback thread and also stops the re-arm. On UDP an empty datagram is just a datagram, not an end-of-stream signal, so closing there is wrong.

My plan is to move the parse and the handler call inside the try and guard them with `returnData > 0`, so an empty datagram is skipped without closing. The catch then only traces and falls through to "Start listening again". Handlers still run before the re-arm, so a slow handler still delays replies. I should check that a closed or disposed socket does not leave the re-arm throwing repeatedly. A test should send an empty datagram and then a malformed one, and also use a handler that throws, then check that a valid reply is still delivered afterwards.